The launch-chance calculation is very hard to read and easy to break. Its local variables have names that contradict what they hold: the value returned in the "critical" slot is called a "good" chance, the positive chance is called a "base good" chance, and the negative chance is called "failure". Callers unpack the result into meaningless names, and one comment warns readers that the positions matter because the names disagree. Please make the names in the calculation and in the UI code that reads it describe the actual critical, negative, neutral and positive chances. Launch odds, upgrade effects and cheats must behave exactly as they do now.

GetLaunchChances returns a four-int tuple, and GenerateLaunchEvents unpacks it as critical, negative, neutral and positive. Inside the method the names point the wrong way. baseGoodChance is a quarter of reliability and ends up in the last slot, which is the positive chance. baseFailureChance is a quarter of unreliability, at least 1, and is the critical base. goodChance is that base scaled by successMutiplier, and it goes out in the first slot, the critical one. failureChance is the negative chance, scaled by failureMultplier. The comments already say "critical" and "negative", and a comment in GenerateLaunchEvents admits the names are off. The misspellings "Mutiplier" and "Multplier" make it worse.

The cause is plain naming drift. The math and the tuple order agree with the callers, and only the identifiers lie. So I want a rename and nothing else: criticalMultiplier, negativeMultiplier, positiveChance, baseCriticalChance, criticalChance and negativeChance. The return becomes (criticalChance, negativeChance, neutralChance, positiveChance), which reads the same way GenerateLaunchEvents unpacks it. Once that holds, the warning comment about differing internal names is false and should go. I'm keeping the comment that says the tuple slots are in order critical, negative, neutral, positive.

The code suggests two other routes. One is to reorder the returned values so the old names look right. That would swap critical and positive odds for every caller, so it is a behaviour change hiding inside a cleanup, and I don't want it. The other is a named struct instead of a Tuple. That is cleaner over time, but it changes the signature and every call site, including reliabilityBar.Setup and TweenSetup, probably for little gain right now. Renaming locals and caller deconstruction keeps the public shape as it is.

I have to keep every expression identical, just renamed. The reliability clamp to 1..99 stays. The PositiveEventChance bump is still capped at 100. Critical is still trimmed so positive plus critical stays within 100. Negative is still computed from reliability plus the critical base, not the scaled critical, and then trimmed. NoNegativeEvents still zeroes the negative multiplier. NeutralToPositiveEvent still folds neutral into positive. The AlwaysFailLaunches cheat still returns 100 in the first, critical slot with zeros elsewhere. It's easy to swap baseCriticalChance and criticalChance in the negative formula while renaming, so I'll check that line especially.

Other code has to follow. The UI file unpacks the tuple into first/two/three/four in the launch animation and showFirst/showTwo/showThree/showFour in SetupMissionOutlook. I'll rename those to critical, negative, neutral and positive before passing them to reliabilityBar.TweenSetup and Setup. The order passed stays the same. Whether those reliabilityBar methods name their parameters in the same order still needs a look, so the bar's labels and colours match. Any other callers of GetLaunchChances or GenerateLaunchEvents elsewhere in the project should be searched for too.

A test should pin down the tuple order and values so a future rename can't quietly change them. Reliability 80 with no upgrade should give critical 5, negative 15, neutral 60 and positive 20, which are the numbers in the comments. Further cases: NoNegativeEvents gives negative 0; NeutralToPositiveEvent gives neutral 0 with positive taking up the neutral share; a large PositiveEventChance keeps the non-neutral sum at or below 100; AlwaysFailLaunches gives (100, 0, 0, 0). Results taken before and after the rename should match exactly.